The recording-schedule view model in ConfigurationManager carries needless noise: a redundant explicit cast on a lambda, one-use temporaries such as the nullable dialog result, an unused-looking `unit` local, and a `source` query result that is only counted. This makes the file harder to read and review. The wanted outcome is the same code with these inlined or dropped, and no change in behaviour. Dialogs, schedule selection, and the finished message after an update must keep working exactly as they do today.

Today the constructor assigns `DoSomethingWhenSelectionChange` through an explicit `(Func<UnitModel, object>)` cast around a lambda. The delete path stores the dialog result in a `bool?` named `nullable` and then reads `.Value` from it. `OnSelectedRecordingScheduleChanged` declares a `BaseConfig unit` just to build a `new RecordSchedule()` before passing it to `RecordingScheduleModel`. The unit-list handler builds an `IEnumerable<RecordSchedule> source` from `message.Payload` and then only calls `Count()` on it. None of these temporaries is used again. They add lines and suggest state that does not exist. The sibling view models are getting the same tidy-up: `(int)` enum casts, `(object)` double casts, and one-shot predicates and actions go away.

My plan is to inline each one. The lambda target type can probably be inferred from the property's delegate type, so the cast adds nothing. The dialog result can be dereferenced in the `if` directly. The `RecordSchedule` can be constructed inline. The query can be counted in place. I am keeping `Count<RecordSchedule>() > 0` rather than switching to `Any()`, so the meaning stays exactly the same. I am also keeping the `.Value` dereference, so a null dialog result still throws as it does now. This is meant to be a pure readability pass, not a behaviour change. I need to confirm that `unit` is not referenced in the `else` branch or later in the method before I remove the declaration.

Edge cases stay as they are. The `as IEnumerable<BaseObj>` cast can still yield null and throw in the query, and the dialog's nullable result is dereferenced unchanged. A test should pin down three things. Cancelling the delete confirmation returns early. Selecting a null unit produces a model backed by a fresh `RecordSchedule`. A payload containing a `RecordSchedule` still shows the finished message, while one without a `RecordSchedule` does not.